In the tutorial's learning-model step, picking the Leitner model leaves the field for entering new vocabulary per day, and its unit label, hidden. Leitner users cannot set how many new words to add each day. That input should appear whenever Leitner is selected.

The visibility update for the model choice already ties several controls to the current choice. txtEndDate appears only for EndDate. txtVocsPerDay and lblVocsPerDayUnit appear only for VocsPerDay. pnlNewVocsPerDay and lblNewVocsPerDayUnit, though, are always set to false, so nothing in this method can ever show them. That is the bug: the Leitner choice has no way to show its own input.

I'll make those two controls follow the same pattern as their neighbours and compare vModelAuswahl with cTutorial.nModel.Leitner. Keeping the whole rule in this one spot, rather than turning them on inside the switch that follows, means they hide again when the user moves from Leitner to another model. The switch still needs a look to make sure none of its cases sets their Visible state again afterwards. A test should select each model in turn and check that the panel and its unit label are visible only for Leitner.